The private helper class that holds the ext2/ext4 build state inside Engine is named `ek`. That name says nothing about its purpose and makes the filesystem-builder code hard to follow. It should get a descriptive name that states it carries the ext build state, with no change in behaviour.

Engine creates an instance of the nested class `ek` and fills it with the geometry values g, basis, ext4, ngr, bl, gdtB and itb. The code then takes ref aliases to its fields, such as plan, gruppe, pos, wurzelB, jMeta and zeiger, so the helpers can work on shared state. The class is a `private sealed partial` type. A two-letter name hides that it is the ext build context, which hurts anyone reading the helpers. I am renaming the type to `ExtAufbau` and keeping the German naming the surrounding code already uses.

The class is partial and probably spread across several files, so the declaration and every construction site have to change together. Any other part of the class, and any parameter or local typed as `ek`, still needs a search. The field names stay the same, so the ref aliases need no change. No test should see a difference: a built image should be byte-identical before and after the rename.